In the destination panel, looking up a link row a second time shows only the new document or stack. The link the row held before still stays in the profile's link list, hidden. The profile then keeps links the user replaced. A re-looked-up row should link only its latest pick.

Right now muftxtLinkBox_EditorButtonClick takes the first selected item from the lookup dialog once it returns OK. It sets the editor's Value to the item's EntityItemIDName, stores the item in the editor's Tag, and adds it to loLinksList. Nothing takes the earlier link out. So when a row that already holds a link is looked up again, its old UIEntityItem stays in the list. The row's text no longer shows it, but the profile keeps it. Because the row's Tag already holds exactly the item that row added, the fix is simple. If the Tag is not null, I remove that item from loLinksList before I set the new Value, Tag and Add. An empty row has a null Tag and behaves as it does today.

One thing still needs a look. Remove probably relies on reference equality unless UIEntityItem overrides Equals. The Tag holds the same object that was added, so a reference match should be enough. The test should open the panel in an edition that offers stack links and look up the same row twice, first with A1 and then with B2. It should then assert that LinkedStacks contains only the second stack's ID.